In a fight, neither fighter's rage ever changes, and the rage widgets on each side show nothing. When a fighter takes a hit in a ladder fight, their rage should rise, and the widget on their side should show the current value. Rage is meant to be a visible mechanic, and right now it does nothing.

Today the create-fighters steps never wrap fighters in a rage decorator. `GetAccumulationCondition` exists, but its own comment says nothing in the class calls it. `InitRageStep` collects the rage widgets but leaves its per-fighter loop empty. Even with both fixed, nothing drives accumulation at runtime. In `SingleBattleStep`, once the `ActionAutomat` has been set for a confirmed action, no rage logic runs.

So I'm wiring it up at three points. Each fighter gets a `FighterRage` built from its own accumulation chain, and `InitRageStep` gives each widget a `RageWidgetArg` for the fighter whose `FirstDirection` matches it. `SingleBattleStep` then calls `CheckAccumulationConditions` with the fighter's action and the opponent's action from `Fighters.I.GetOpponentFor`. I look the component up through `Root.GetComponent` and null-check it. That way fighters built by any creation step that doesn't add rage still work. I'm feeding the check from the same step that applies actions, and not from a separate hook, so rage stays in step with the action the fighter actually takes. The test should run a ladder fight where the bot lands a hit. It should check that the player's rage reaches the expected value, 0.084, that the left widget reports IsMy, and that the widget shows the same rage.